The download progress text writes out the bytes-to-megabytes factor inline, as 1024.00/1024.00, for both the downloaded and the total size. The conversion should go through the project's shared megabyte value so the factor has one definition. The displayed text, such as "50.00MB/200.00MB", must not change.

Right now `video.DownloadTotalSize` is built by dividing `DownloadSize` and `TotalSize` each by 1024.00 twice. Each result is formatted with "#0.00" and followed by "MB", and the two parts are joined with a slash. The intent is clear, but the factor is repeated inline. If another place needs the same conversion it would repeat it again, and the copies could drift apart. I want to divide by `Constant.MB` instead. No other code file changes, so I still need to check that `Constant` already exposes `MB` and what type it is. If it is an integer constant, `DownloadSize/Constant.MB` would do integer division whenever `DownloadSize` is also integral. That would cut off the fraction and the ".00" output would be wrong.

A test should give known byte counts, for example 52428800 and 209715200, and assert the exact string "50.00MB/200.00MB". It should also use a value that is not a whole number of megabytes, to confirm the two decimals are kept. The percent formatting and the "离线中" branch are not touched.